The identifiers for the settings cells have been renamed: the logout cell and the official-name cell now go by different names. The user settings service still uses the old names. It should use the current ones. The extra user cells must still appear right after the logout entry, and the billing-name cell must still show the user's full name. Without this the project probably no longer builds against the updated settings cell definitions.

Right now the service finds the logout cell with GetCellIndex(SettingsCellName.Logout, standardCellsModels) and adds one. If that lookup returns null, the null-coalescing falls back to standardCellsModels.Count, so the new cells are appended. It then inserts the nickname cell and a cell built with SettingsCellName.OfficialName that carries the "sdk.billingName" text and the EditName command. Later, UpdateValueInCell writes name + " " + lastName into that same OfficialName cell. The cell-name members are probably renamed elsewhere, so both spots must switch together: Logout becomes LogoutButton, and OfficialName becomes Name. If only one of the two official-name references changes, the cell would be created under one key and updated under another, and the value would silently never appear. I am not keeping old aliases in the enum, because two names for one cell is exactly that kind of trap.

The insertion logic itself stays the same. When the logout cell is at index 3, insertion starts at 4. When it is missing, the cells are appended. The full name still keeps its separating space when a part is empty, for example "Ann ". Other references to the old names in the project still need a look. The models that drop SetValue in favour of assigning the field and calling RaisePropertyChanged probably belong to the same library update.

A test should check three things. With logout at index 3, the nickname cell lands at 4 and the name cell at 5. Without a logout cell, both cells are appended. Updating the values puts the combined name into the Name cell.